Two spots in the rail UI code have small noise that makes them harder to read. The robot portrait size calculation has a redundant cast. The departure panel stores the next-leg heat cost in a temporary that is used only once. This should be tidied so the code reads more directly. Layout, text and on-screen behaviour must not change.

In RobotPortraitRect the size is Mathf.Min of row.height minus 10 and a conditional that picks 54 or 58 depending on whether count is above 4. That conditional is wrapped in an explicit float cast. The int result converts to float implicitly to match the other float argument, so the cast adds nothing. Dropping it leaves the same value and the same Mathf.Min overload. The portrait stays clamped the same way for both small and large crews.

In the departure panel, nextCost holds controller.Simulation.DepartureCost, is read once for the "Перегон:" label formatted with "0.#", and is never used again. I inline the property access into the Text call and keep the same rect, font size, Muted colour and suffix text. One thing still needs a look: whether DepartureCost has side effects or is expensive. If it is a plain getter, the one read per frame is unchanged, since it was already read once. Nothing else depends on these lines. A test, or just a visual check, should confirm the portrait sizes for counts of 4 and 5 and that the cost label string is unchanged.